The codec manager cannot actually be used. Its constructor registers the built-in GIF and BMP decoders and the BMP encoder, but registering codecs, looking one up by a condition on its codec info, and finding a decoder that can read a given file do not work. There is also no load-side counterpart to GetSaveFilterString for open dialogs. Releasing objects relies on unclear method names that differ from the rest of the library. Callers need working registration and lookup, a decoder filter string with an optional "All files" entry, and consistent cleanup so that reference counts stay balanced.

Right now the constructor builds the GIF decoder, the BMP decoder and the BMP encoder and passes each one to AddDecoder or AddEncoder. It then drops its own reference, and when the count reaches zero it calls teardown methods named py, pr and ps. On failure it calls om. The path-based lookups open a gtFile, call FindDecoder, and release the file through oz. GetSaveFilterString walks m_listEncoders and assigns First and Next straight to gtImageEncoder. It releases strings through ow, the codec info through pt, the encoder through pp and the buffer through oy. DestroyCodecManager suppresses finalization and then calls Finalize directly.

Several things go wrong. The registration and lookup methods that the constructor and the path overloads depend on are not defined in this class. The linked list hands back gtObject, as the gtMetaData code shows when it casts to gtKeyValue, so the direct assignments need casts. A direct Finalize call is not legal C#, so that line has to go. The short teardown names are unclear. Other classes such as gtMetaData and gtFile are moving to release through __dtor, and I will switch this class to __dtor and to the named Destroy methods (DestroyBmpImageDecoder, DestroyBmpImageEncoder, DestroyCodecInfo).

For lookup I want a single private walker, m_find. It serves both lists and takes an optional file. Two nearly identical loops for decoders and encoders would double the reference handling, and that handling is where mistakes happen. The walker goes through the list in registration order. For each codec it gets the codec info, using a cast to tell a decoder from an encoder, applies the predicate, and releases the info before it decides. A codec that is accepted, and that can load the file when a file is given, is returned with the reference that First or Next took, and that reference passes to the caller. Every other codec is released before the walker moves on. If nothing matches, it sets error 10011 with ERRMSG_INVALID_IMAGE_FORMAT and returns null. A file is only ever passed with the decoder list, so calling CanLoad on the cast decoder is sound. The documentation says the file is left where it was, and I still need to check that CanLoad restores the file position.

Edge cases. Every public entry point clears a pending error first. FindDecoder copies the file's error through m_copy_err and returns null if the file did not open, so an open failure from gtFile is reported instead of 10011. GetLoadFilterString places '|' only between "desc|ext" pairs. It adds "All files|*.*" with a leading '|' only when the buffer already holds something, so an empty decoder list gives just "All files|*.*". The helper m_append_filter releases the extensions, the description and the info. Unlike the save loop, it does not null-check the info, and I should confirm that GetCodecInfo never returns null here.

Related code is changing too. gtFile gains constructors and Open, gtMetaData moves to __dtor, and the saver gains Save overloads. The path overloads call a one-argument FindDecoder(file), and I still need to check which overload that resolves to alongside the new two-argument form.

Tests should check the following. A predicate that matches BMP returns the BMP decoder, with reference counts back to their starting values once the caller releases it. A predicate that matches nothing returns null with error 10011. The first match in registration order wins. An unopened file makes FindDecoder report the file's error. The load filter string has the exact pair and separator layout, both with and without the "All files" suffix, including the case with no decoders.